When the hosted network secondary key is read back, a binary key comes back one character short: its last character is dropped as if it were a terminator. A passphrase reads correctly. Both kinds of key should be returned complete, so callers see exactly what was configured.

The key buffer comes back as a pointer and a byte count, along with a flag saying whether it is a passphrase. Right now I always pass keyDataSize - 1 to Marshal.PtrToStringAnsi, on the assumption that the last byte is a terminator. That holds for a passphrase, where a 9-byte buffer is an 8-character key. A binary key has no terminator, though, so the same subtraction cuts off a real character. I want to subtract one only when isPassPhrase is set and read a binary key at its full keyDataSize.

I could instead call PtrToStringAnsi without a length and let it stop at the first null. But a binary key isn't guaranteed to be null-terminated, so that could read past the buffer. Branching on the flag the API already hands back is more reliable. A zero-length passphrase would still give a negative length, which probably never happens in practice but is worth a look. Tests should check that an N-byte binary key yields N characters and that a 9-byte passphrase yields 8.